There is no way to make a barcode tool learn the codes currently in view. The camera can be told to start auto exposure, but the barcode tool has no equivalent. Users setting up a barcode inspection need to trigger that learning from the client for a given tool.

The sensor service already sends tool commands for things like starting and aborting auto exposure. Each one checks that _Sensor is up, finds the tool by its InstanceIndex, and runs a command value on the server. Barcode learning fits the same pattern. The sensor probably exposes it as the "Sensor.Inspection.Tools.Barcode.Operations.StartAutoLearn" command on the tool. So I'll add a method beside StartAutoExposure that takes the tool index and behaves the same way. I'm choosing this over a generic command helper to stay consistent with the neighbouring methods.

If there is no sensor, the method throws, just as its siblings do. If no tool has that index, or the tool has no such command (for example, it isn't a barcode tool), the call does nothing. It also skips the call while a request is still pending, so repeated clicks don't stack up. The command runs with FrameLockType.NoFrameLock. A test should cover these cases: the throw when there is no sensor, nothing happening for a missing tool or command, and exactly one execution when the command is idle. The view model and UI will still need wiring to call it.